The session-day consistency checks build several SQL queries around a local value called `d1`. It holds the session date formatted as a calendar day, but the name does not say so. A reader has to trace back to the assignment to learn what each `date( '...' )` comparison is filtering on. The value should carry a name that says it is the session's calendar day. This makes the queries readable where they are used. Behaviour must not change: every query must produce the same SQL text and return the same rows for a given session date.

At present the method formats `sessionDate` with "yyyy-MM-dd" into a local named `d1`. It then splices that string into a series of verbatim SQL strings. There are four groups of queries. The first finds documents whose header total and summed lines differ by more than 0.01, grouped by number, document type and serie, filtered on `date( dh.CloseDate )`. Next come three queries for headers with no body lines (`db.Number IS NULL`), filtered on `date(DH.CreationDate)` and excluding the RE, REF and DCP invoice types. Then a union over DocumentsBodys, DocumentsBodysSub, DocBodysManual and DocBodysCanceled looks for negative price, income, tax, discount or total values by `CloseDate`. Last, a union over DocumentsHeaders, DocHeadersCanceled and DocumentsHeadersSub looks for `Total < 0` by `CreationDate`.

The trouble is only naming. `d1` suggests "the first of several dates", yet there is exactly one, and it is the session day. The comment above the assignment explains that only the calendar day counts and the time of day is ignored. A name like `sessionDay` carries that meaning into each query, so someone reading a `WHERE` clause deep in a long string can tell at once what it compares against. The same cleanup is happening elsewhere in this pass, where names like `tcomp`, `errorInfo1`, `config0`, the parameter `a`, and the misspelled `_checkBoxRestailId` get descriptive names. This keeps the style consistent.

I am choosing a plain rename of the local over anything structural. I could move the repeated concatenation into a helper or change how the date reaches the query. But that would alter the SQL text, and the goal here is a change with zero behavioural risk. The formatting call, the "yyyy-MM-dd" pattern and every surrounding piece of SQL stay exactly as they are. Only the C# identifier between the `" +` and `+ @"` pieces changes.

The edge cases are mechanical. The identifier appears in two spacing styles, `" + d1 + @"` and the tight `"+d1+@"`, so a search-and-replace has to catch both. It also has to avoid touching anything inside the SQL literals themselves. The strings use aliases like `dh`, `db` and `xdt`, and column names that could collide with a careless pattern. One occurrence sits right before the closing `) Tabx;"` of the body-values union, so I need to keep that parenthesis and terminator intact. Any occurrence I miss becomes a compile error, because `d1` will no longer be declared. That makes it hard to leave one half-renamed.

Nothing outside the method should need to change, since `d1` is a local. I still want to check that no other local in the same scope is already called `sessionDay`, and that the name doesn't shadow a field. The explanatory comment about date-only comparison should stay above the assignment, because it now reads naturally against the new name.

For verification, the key point is that each generated query string is byte-for-byte identical before and after for a fixed `sessionDate`. This includes dates where the time of day is late in the evening, to confirm that only the formatted day reaches the SQL. A test could capture the built SQL for a known date and compare it with expected text. If there are integration tests against a seeded database, running the checks for a session date should return the same mismatched, line-less and negative-value documents as before.